The code is littered with misspelled identifiers. Examples are the machine entity's EthenetAddress property, EventContext.Craete, OnDeviceEventOccuered, ValidateMchineType, and a lambda parameter named m_l. These make the code harder to read and search. Correct the spellings so the names are accurate, with no change in behaviour.

In this lookup, the machine query filters MachineTable on record.EthenetAddress, and that property is misspelled. The Column attribute already maps the property to "EthernetAddress", so the database side is correct and only the C# name is wrong. Renaming the property to EthernetAddress means every use must change too. That includes this query and GetMachineId in the entity context, and there are probably other callers I still need to find. Because the column attribute fixes the mapping, no schema change or migration should follow from the rename.

The group-join and SelectMany pattern takes the first machine's first location, or null when that machine has none or no machine matches. I'm keeping it as it is, but renaming m_l to pair, since pair says what the anonymous object is. The same cleanup covers the other spelling fixes, such as Craete and Capabilites. Each of those types and events is renamed in one pass so the build stays consistent. A test should confirm that a lookup by host id still returns the same machine or location as before.